The foe class spells out fully qualified names where shorter ones would do. Particle spawns read as PelveVio.Classes.Particles.FastFoeParticle and PelveVio.Classes.Particles.ExplosionParticle, and the score lookup goes through PelveVio.Classes.FoeBaseStats, even though the class already lives in the PelveVio.Classes namespace. This makes long lines in the movement and destroy code harder to scan. It also reads differently from the other gameplay classes being tidied the same way. I want these references shortened to their plain type names. Gameplay, particles and scoring must stay exactly as they are.

This class sits in namespace PelveVio.Classes. Three movement branches spawn a FastFoeParticle with a texture: FOE3_FAST while charging (every second load), FOE4_FAST, and FOE_UFO_FAST (every third tick). The destroy path adds an ExplosionParticle and reads the base score with FoeBaseStats.GetStats(ai).score before the difficulty adjustment. Every one of these calls writes out the full namespace path. That is pure noise, and it makes these already long lines wrap badly.

FoeBaseStats is referenced as PelveVio.Classes.FoeBaseStats from inside PelveVio.Classes, so the bare name resolves with nothing extra. The particle types live in PelveVio.Classes.Particles. Since this code is inside PelveVio.Classes, the relative form Particles.FastFoeParticle would already resolve, and some of the other classes I'm touching use that form. I'd rather use the plain names here, the way the meteor class does. That means the file must import PelveVio.Classes.Particles. I need to check the top of the file and add that using directive if it isn't already there, or the bare names won't compile.

The main risk with shortening names is ambiguity. If another imported namespace, or PelveVio.Classes itself, also defines a type called FastFoeParticle, ExplosionParticle or FoeBaseStats, the compiler would complain or quietly bind to the wrong type. That probably isn't the case, but I'll confirm it by building rather than assuming. Overload resolution shouldn't shift, because the constructor arguments stay the same: position, rotation, game and texture for the fast particle, and position plus game for the explosion.

Nothing at runtime should change. The modulo gates on charging_loads and ticks_alive, the destroy sound, and the score switch on game.difficulty all keep their current logic. There is no new behaviour to unit-test, so the check is that the project compiles cleanly after the edit. A quick play-through should still show the trail particles for the charging and fast-moving foes, the explosion on destroy, and unchanged score values on each difficulty.